The cashiering page code has unclear and dead local variables. In the initial load, the cashiering setup collection sits in a local called `cash`, which reads like a money amount rather than a collection of setups. In `OnCountInDateChanged`, a setup collection and an `ebCountInDate` edit box are fetched but never used. Clean these up so the code reads clearly and does no wasted lookups. Behavior must not change.

In the initial load path, the code fetches the cashiering setup collection by `m_sCashieringSetup` into a local named `cash` and calls `Load()`. If the result is not NoDataFound, it saves `cash[0]` as state and passes its `CashDrawerStyle` to `SetRequiredFields`. The name suggests money, not setups, so I'm renaming it to `setups` and updating every reference. That fits the other cashiering files I'm tidying in the same pass, where names like `DrawerTransaction1` and a local with an `m_` prefix get clearer names. In `OnCountInDateChanged`, the `cash` lookup is never read. `ebCountInDate` is fetched with `FindControl` and is also never read, because the method uses `GetByID(GetControlName("ebCountInDate"))` and type-checks that result. I'm dropping both locals and the stray blank lines.

This is a pure refactor. The only thing to confirm is that the removed `CompList.GetByID` and `FindControl` calls have no side effects the page relies on. They look like plain lookups, but I'll check. A test only needs to confirm that initial load still sets the required fields and that changing the count-in date behaves as it does now.